When a selected host has no wood frames and no main frame can be found for it, the identical-host frame analysis silently adds an empty entry and carries on. Any exception is also swallowed while the command still reports its earlier result. Unresolvable hosts should be skipped, and a failure should be reported as a failure.

Right now, after `RemoveAll` strips every non-Wood frame from `selectedHost.Frames`, an empty list falls back to `TotalFrameUtils.GetMainFrame(selectedHost.FrameHost)`, and the result is added as-is. If that lookup returns null, the list gets a null entry. Then `selectedHost.Frames.Any()` is true, so the null frame flows into `UniqueFrameFilter.IsCommandAllowedToProceedMainSecondaryAssemblySituation` and the code after it. That probably triggers a null reference exception. The empty `catch` then hides it, and `resultValue` keeps whatever it held before, so the user gets no sign of the failure.

I'll put the main frame in a local and add it only when it isn't null. An empty list then fails the existing `Any()` check, and that host is skipped without any new branching. In the `catch` I'll set `resultValue = Result.Failed` so Revit reports the failure instead of hiding it. I'm not logging or rethrowing here; that is out of scope.

A test should cover two cases:
- A host with no wood frames and a null main frame: the list stays empty and no exception is raised.
- A thrown exception: the command returns Failed.